The label layer misbehaves for source graphics that have no record id or no label field. Today such a graphic can make label creation fail: a null key goes into the record-id map, and a null label field name is used to look up the localization mapping. Edits to a source graphic's attributes also only copy the id into the label and never refresh the localized label text. Disposing the layer leaves it still hooked to the dispatcher's unhandled-exception event. Labels should be skipped cleanly where data is missing, stay current after edits, and the layer should fully detach on dispose.

Right now the method that registers a label always calls `_graphicsByRecordId.Add(recordId, graphic)` and subscribes to `refGraphic.AttributeValueChanged`. A Dictionary throws on a null key, so a source graphic without a record id breaks label creation. It also makes no sense to watch attribute changes on a graphic we can't look up afterwards. I'll wrap both the add and the subscription in a null check on `recordId`. The label graphic is still created; it just isn't tracked or kept in sync. Any code that assumes every label is in the map probably needs a check.

In the later method that positions the label, `labelFieldName` is used straight away as a key into `_localizationFieldNameMapping`, and a null key throws there too. I'll return early when it is null. The early return comes after `GetRefPoint`, which keeps that call where it is, but nothing below the return runs for such labels. In `graphic_AttributeValueChanged`, the handler copies `id` under `e.Key` but ignores localization. When the changed key has a mapping, the mapped field should also get `labelFieldNameValue`. I use `ContainsKey` rather than the indexer so that unmapped keys don't throw.

`Dispose` removes `Dispatcher_UnhandledException` and then adds it straight back, so the layer stays subscribed. Dropping the re-add fixes that. Tests should cover these cases: a graphic with a null record id creates no map entry and throws nothing; a null label field name returns without error; editing a mapped attribute updates the localized label field; and after dispose the handler no longer fires.